The EvdaNex wrapper no longer lines up with the remote controller object. That object's getters hand back their results as outputs, but the wrapper still passes arguments to them as in/out references. There are also two behaviour bugs. When a PLC address has the wrong data type, the wrapper returns the raw type number instead of an error code, so callers can mistake a mismatch for success. Writing the whole tool-offset table starts one number too low. I want the wrapper to build against the current remote API and to report these cases correctly, so it passes the new in-process tests against the simulated controller.

Almost every read in this wrapper forwards its own out parameters into m_RemoteObj getters using ref. This covers GetCncFreeSpace, GetDiskFreeSpace, GetRemoteSysTime, the alarm getters, GetMacroInfo and GetMacroData, GetParamSchema, the PLC bit, register, timer and counter getters, GetDebugVar and GetSystemVar, the tool-offset getters, and the NC directory listings. The remote object's getters are probably declared with out parameters now. An unassigned out parameter cannot be handed on as ref anyway, so the wrapper has to use out at each of these call sites. The wrapper's public signatures already use out, so callers are unaffected.

READ_nc_OPLog needs a look of its own. The log array becomes out, but count stays ref, because the caller supplies it as input to the remote READ_nc_OPLog. I keep that asymmetry on purpose and don't switch everything blindly. In READ_offset_single the local tmp is initialised to null and then passed. With out, that initialiser becomes redundant, but it does no harm. The existing null check and ret == 0 check after the call still guard the copy into OffsetData.

The PLC type check is a real behaviour fix. The code calls GetPLCType(Addr) and bails out when type < 0 or type != PlcType, returning type in both cases. A negative value is a genuine error code, so passing it through is fine. A non-negative type that simply doesn't match the requested PlcType is not an error code, though. A caller testing for 0 could read a mismatch on type 0 as success, and any other value is meaningless as a result code. I keep the negative pass-through and return ErrorCode.ErrorDataAttribute for the mismatch. I prefer that to mapping every failure to one code, because it keeps the underlying cause visible whenever the remote side reports one.

Writing all tool offsets calls SetToolOffsetData with the range 0 to Length − 1. The read side takes start and end numbers from the caller, and the single read uses the offset number directly, which suggests offset numbering starts at 1. With a 0-based range every row lands one slot low, and the last row is never written. I change the range to 1 through Length so a full-table write followed by a full read round-trips. I also want to confirm that the remote end indeed treats offset 0 as invalid or reserved. Probably it does, given the other entry points.

Other files change alongside this one. The remote object's signatures have to match the out usage, and there is a new xunit suite that drives EvdaNexCNC in-process against a simulated controller. Anything else in the project that calls those remote getters with ref will need the same treatment, and I still need to check for such callers.

The tests should pin down the round trips these fixes affect. Writing the full offset table and reading it back should give identical data, with offset 1 holding the first row. Reading a PLC address with the wrong expected type should return ErrorDataAttribute and never a non-negative type value. Alarm current and history reads should return the raised message and its time through the out paths. Macro, PLC and free-space reads should return 0 and the values the simulator holds.